The duplicate-name test for the master DALs picks which master to build from a string label run through a nested conditional. That selection is clumsy and brittle. Adding a fourth master means editing the conditional, and a mistyped label silently falls through to the goal master. The test cases should name the master class directly so each case clearly maps to the class it exercises.

Right now the theory ATakenNameIsRefusedForAnotherRowButNotForItsOwn takes a masterName string ("Department", "Designation", "Goal") and turns it into an IDEMasterDAL with a chained ternary. Any label that is neither "Department" nor "Designation" ends up as a GoalMaster, so a typo would quietly test the wrong class. The label also duplicates information the class name already carries.

I'll change the first parameter to a Type and pass typeof(DepartmentMaster), typeof(DesignationMaster) and typeof(GoalMaster) in the InlineData attributes. The master then comes from Activator.CreateInstance(masterType, this.fixture.DataLib), cast to IDEMasterDAL. That needs a using System. I could keep the strings and use a dictionary, but that just moves the mapping somewhere else. Passing the type removes it altogether. The trade-off is that a wrong type or constructor signature now fails at runtime instead of at compile time. Both failures still surface as a test failure, either a missing-constructor error or an invalid cast, so a mistake can no longer pass silently. The rest of the test body stays as it is, and the assertions remain the same checks for each master.